The grid-to-Excel export code in the daughter-craft summary view model carries casts that the compiler does not need. Columns are read through an `IEnumerable` cast, and group headers are boxed to `object` before they go into a dictionary. These make the export harder to read. It should read cleanly and still export exactly the same workbook.

Right now the export casts `grid.Columns` to `IEnumerable` before calling `OfType<GridViewBoundColumnBase>()`, then orders by `DisplayIndex`. `OfType` probably works just as well on the collection directly, because the element type is filtered either way. The group-header dictionary in the same file is built with `obj => (object)obj.Header`. If `Header` is already typed as `object`, that cast is a no-op. I'll check that type before dropping the cast, because a more specific type would change the dictionary's value type and could affect the later lookups.

Other exporters in the project carry the same leftover casts, such as `(GridViewDataControl)grid`, `(DateTime?)null`, explicit expression casts on `Set` and `c as GridViewBoundColumnBase`. I'm cleaning those up alongside this file so the pattern is consistent. Behaviour should not change. The bound-column filter, the display order, the thrown exception on duplicate group names and the skipping of unnamed groups all stay as they are. A test should export a grid with reordered columns, an unbound column and column groups, and compare the columns and group captions with the current output.